Several problems in the phone build need fixing and covering with tests. The category drawer leaves out the "Vídeos" entry, so there are only four rows instead of five. A news article whose YouTube link appears more than once renders the wrong number of embedded frames. Searching for a term with an ampersand, such as "P&D", does not find the matching article. And with notifications switched off, picking Portuguese in settings still subscribes the device to a language push topic. Users should see every category, correct videos, working searches, and no pushes they turned off.

In the category adapter, Count returns Categories.Length - 1 because Categories[0] is never listed. Its own comment says position 3 takes the video branch, yet it also has positions 0..3 showing Categories[1..4], so that count drops the video row. With five categories the drawer shows four rows and "Vídeos" is unreachable. Count should be Categories.Length, so position 4 takes the video branch. The comment there about which position is the video row also needs correcting. In the phone test I assert "[4] name=\"Vídeos\"" and change the back-navigation check from 4 rows to 5. The tablet categ_lv test needs the same update.

For the article, the content activity loops over every Regex match of YoutubeRegex, including duplicates. Each pass uses Replace, which already swaps every occurrence of that link. A repeated link is probably processed twice, and the second pass likely rewrites markup the first pass produced. I'll handle each distinct match value once rather than tracking positions. The embed start and end tags are currently removed only at their first IndexOf, so I'll strip every occurrence with Replace. The test pins down that the rendered article contains exactly two "[frame " entries, and it keeps the existing check for the embed URL.

The language switch in the settings fragment subscribes to LanguagePT or LanguageES whatever the notification toggle says. I'll guard the subscribe on RECEIVENOTIFICATION, treating a missing key as on so first-run behaviour doesn't change. The unsubscribe from the other language still runs every time, so switching languages with notifications off leaves no topic at all. The Spanish-locale test turns the switch off, picks Portuguese, and expects the push topics line to be empty. Without the guard it would list LanguagePT.

The ampersand search probably fails because the query reaches the request unescaped, so "&" splits it. The fix is in the search code, which I still need to look at. The test searches "P&D" and expects one row containing "Europa aprova lei de P&D". On the tablet side I also want tests for the offline cases. When offline, refresh and search should not leave a "(refreshing)" or "(busy)" state behind, and search should show the "Sem conexão" toast. The fixes for those live elsewhere.